The FFmpeg command builder and the channel configuration panel refer to the input, output, codec and hardware-acceleration enum members by names that do not match the ones the rest of the project uses. Examples are UdpMpegTs, TsFile, Passthrough, NvidiaCuda and BrowserWebCodecs. This mismatch keeps the code from compiling against the models, and it makes tests written against the model names impossible. The builder and the panel should use the model's member names. Every generated FFmpeg argument string must stay the same, so existing channels stream exactly as they do now.

The builder decides nearly everything by matching on enum members. It checks OutputType to choose the container format, the MPEG-TS muxrate and flush settings, and the low-latency encoder flags. It checks InputType to pick dshow, gdigrab, network timeouts or readrate pacing. It checks VideoCodec and AudioCodec to detect passthrough. It checks HardwareAcceleration to pick nvenc, qsv, amf or a software encoder. All of these checks use spellings such as OutputType.UdpMpegTs, OutputType.Mpegts, InputType.TsFile, InputType.Dshow, VideoCodec.Passthrough and HardwareAcceleration.NvidiaCuda. The panel's unchanged validation code already tests `OutputType.Udp`. So the model side probably uses the shorter names, and the builder is the part out of step. I still need to confirm the enum definitions before I settle on the mapping.

This is a pure rename, one old name to one new name, with no change in behaviour. The mapping is: RtspServer to Rtsp, UdpMpegTs to Udp, SrtMpegTs to Srt, RistMpegTs to Rist, Mpegts to MpegTs and NdiOut to Ndi. For inputs, Dshow becomes Webcam, Gdigrab becomes ScreenCapture, UdpTs becomes Udp and TsFile becomes LocalFile. Passthrough becomes PassThrough for both codec enums. For hardware, Software becomes None, NvidiaCuda becomes NvidiaNvenc, IntelQsv becomes IntelQuickSync and Amd becomes AmdAmf. BrowserWebCodecs becomes D3D11Va. That last one is worth checking twice. The old name drives `-hwaccel d3d11va` and takes the zerolatency branch alongside software, so D3D11Va describes what the branch actually does. I could add aliases or keep the old members marked obsolete. That would leave two names for each value and invite the same drift again, so I would rather fix the call sites.

The risk is a branch that silently changes. With `is ... or ...` patterns and switch expressions that have a `_` default, a wrong name would usually fail to compile rather than fall through. The exception is two members that really collapse into one. Both InputType and OutputType now have Udp, Rtsp, Srt and Hls, but they are separate enums, so `type==InputType.Udp` and `c.OutputType is OutputType.Udp` cannot be confused. I have to keep each check on its own enum when I edit the long `is` chains. The same care applies to `IsUdpOutput`, which treats a generic MpegTs output as UDP only when the destination starts with `udp://`. The MP4 faststart choice depends on whether the input is a LocalFile, and that has to stay that way.

There are edge cases to keep. MPEG-2 still forces software encoding, now under the name None. `ResolveEffectiveHardware` must still map Auto to the recommended value and fall back when Nvidia, Intel or AMD is unavailable. Audio overhead in the passthrough muxrate check must still exclude PassThrough audio. The HLS `-live_start_index` choice still depends on whether an input override is present, and it applies only to the TS-family outputs.

Other code has to change too. The configuration panel needs Software replaced by None in both hardware lists, and Passthrough replaced by PassThrough in the codec auto-selection and the preset index. It also uses HlsOutput and Local, which become Hls and MpegTs. There are probably other consumers, such as resolvers, constraint tables, persistence and process supervisors, and I should search them for the old names. If channels are saved with enum names as strings, the renamed members could break loading of existing configurations. I need to check the serializer settings before I call this behaviour-neutral.

Tests should pin the exact argument strings for representative channels. The first is a local file sent to UDP with CBR: it should show readrate pacing, the libx264 bitrate, the muxrate, and the normalised UDP URL carrying localaddr and ttl. The second is an HLS source sent to HLS output: it should show the live_start_index and segment settings, and the local playlist path. Cases for hardware preset mapping and for the D3D11Va hwaccel flag would catch a mis-mapped acceleration member.